When a selected object is dragged off the table, the stored table position gets overwritten with an unmapped, out-of-bounds value, even though the comment says off-table points should keep the previous position. It should keep the last valid mapped position until the pointer is back inside the table.

Right now OnSelectedObjectHoverOverThis writes mousePosition minus startBounds straight into the localMousePosition field and only then checks bounds. The check uses strict greater-than-zero and less-than-sizeOfTable comparisons on x and y. When the check fails, mapping is skipped, but the field already holds the raw, unmapped offset. So the "keep the previous position" behaviour the comment describes never actually happens. Anything that later reads localMousePosition gets a value in the wrong coordinate space.

I'll compute the offset into a local tablePosition, run the bounds test on that, and assign to the field only inside the branch, just before MapPosition, which probably reads the field. Points exactly on an edge still count as outside. A test should move from inside to outside and check that the last mapped value is kept, with z at 0.